The drive and servo handlers in this demo form pass the magic number -32767, sometimes as a bare literal and sometimes cast to short, for every motor or servo channel they mean to leave alone. Elsewhere in the demo the same "leave this channel untouched" meaning already goes by a named value, NOCONTROL. The repeated literal hides its meaning and invites a typo that would quietly drive a channel. Every "don't touch" argument in this form should use the named value, and the comments should match. What the robot receives must stay exactly the same.

Every multi-channel motion call in this form fills the unused slots with -32767. DcMotorPwmNonTimeCtrAll and DcMotorVelocityNonTimeCtrAll get four bare -32767 literals after the two drive values, in both the Go and the Stop branches. The two DcMotorPositionTimeCtrAll calls, in the rotate-by-degree handler and the drive-distance handler, pass (short)-32767 four times before the power argument. The servo reset calls pass (short)-32767 in slot 3. The comments above these calls also repeat the number, for example "The four unused channels get -32767" and "Channel 3 is passed -32767".

The problem is readability and consistency, not behaviour. A reader has to know that -32767 is a sentinel meaning "no control", and nothing stops a slip such as -3276 or 32767 in one of the roughly two dozen copies. Another form in the project already calls ServoTimeCtrAll with NOCONTROL in slot 3, and its comment says that slot is sent NOCONTROL so the channel is left alone. The name exists and says what the value means, so this form should use it too.

I will use the existing NOCONTROL everywhere rather than add a second local constant or a helper that builds the "all unused" argument list. A helper would hide which positions are live and which are ignored, and those positions vary from call to call (slot 3 for servos, slots 2 through 5 for drives). A second constant would just duplicate the first. Before I swap anything in, I need to confirm that NOCONTROL really holds -32767 and is typed short. If it held any other value, this would stop being a pure rename and the firmware would see a different command.

Because the servo and position calls cast the literal to short, the parameters there are probably short. If NOCONTROL is already a short, the (short) casts in front of it become redundant and go away. The same applies to (short)rotatePower in the rotate handler, which I expect is already a short. I should check its declaration, because if it is an int the cast has to stay. The PWM and velocity calls took an unadorned -32767, so a short constant will widen implicitly if those parameters are int. Either way there is no overflow risk: -32767 fits in a short, and the wrapped position targets keep their own (short) casts untouched. I will also change the comments that quote -32767 to say NOCONTROL, so they describe the code as it is written.

The same cleanup is going on in the other forms. The servo demo timer's ServoTimeCtrAll calls switch from -32767 to NOCONTROL and drop redundant (short) casts. The main form and the designer file stop borrowing unrelated constants such as BatteryTemperatureLM, MotorHeatAccTH and MaxStuckLevel for plain numbers. I should search the project for any other remaining -32767 in motion calls so that none are left behind.

To test this, I want to pin down that every call now sends the same arguments as before. For the PWM Go/Stop, the velocity Go/Stop, rotate by degree, drive distance and the servo reset, the arguments should match the old ones slot for slot, with -32767 in every unused position. A simple check is to record the arguments passed to the motion control object before and after and compare them. A single assertion that NOCONTROL equals -32767 also guards the whole substitution.